The companion that appears does not always match the companion the tracker records as current. It follows the requested name instead, so the pet on screen and the saved state can disagree. The spawned companion should always be the tracked one, and none should appear when there is none.

Right now the spawn block checks `newCompanion` for null or empty. It loads the prefab from "Items/Companions/" plus `newCompanion`, sets `nameKnown`, takes the `PetScript`, names the instance after it and calls `Appear`. The lines above this block probably settle what `currentCompanion` should be, for example clearing it or keeping the old one. That decision needs a look to confirm. Either way, spawning from the raw argument skips it, so a companion can appear that the tracker does not consider current.

I'll drive the empty check, the resource path and the object name from `currentCompanion`, so the tracked field is the only source of truth. The guard is unchanged: a null or empty `currentCompanion` means no companion appears. Callers that relied on the argument alone may need a look. A test should pin down that the spawned object's name equals `currentCompanion` after a switch, and that nothing is instantiated when `currentCompanion` ends up empty.